PlayerController builds its emotion start and stop packets through the static `NetworkDefine.MsgReqLoopEmotionPacket.CreateForm` factory. These two send paths should move to the project's dedicated emotion request message type, so emotion traffic goes through one consistent request form. What goes over the wire stays the same.

Both emotion senders in PlayerController build their payload the same way, through `NetworkDefine.MsgReqLoopEmotionPacket.CreateForm`. `SendStartEmotion` passes the emotion number, the loop flag and `emotion_effect_random_value`. `SendEndEmotion` passes zero, the flag and zero. Each result then goes to `netManager.SendPacket(..., true)`. The project has an `EmotionRequest` type that takes the same three arguments in the same order, so I can construct it directly in place of the static factory.

I keep the argument values and order exactly as they are. That matters most for the end call, where zero as the emotion number probably means "stop". The reliable-send flag and the `emotionIdlingResTime` update in the start path stay unchanged. I still need to check that `EmotionRequest` serializes to the same message ID and field layout as the `CreateForm` output, and that `SendPacket` accepts it. A test should capture the bytes sent for a start and an end emotion before and after the switch and confirm they match.